When the batch encoder refuses a job, the program silently swallows the failure, leaving the encode button and settings locked as if conversion were still running. A failed page lookup or video download also goes unnoticed: a download may start anyway, and a half-written target file stays on disk. The user should be told about an encoder error and get the controls back. Failed downloads should not leave partial files behind.

When EncRun is called on oBatchEnc, it sits inside a bare catch that discards any exception. If the encoder throws before it ever raises its stop event, nothing resets bEncoding, the button label or the disabled combos, so the form stays stuck in "encoding". The fix is to catch the exception, show its message in an error box and then call OnBatchEncoderStop(0) myself. I prefer this over adding a separate reset path because that handler probably already restores the UI the normal way. A test should swap in an encoder whose EncRun throws. It should check the shown message, that bEncoding is false, that the button reads "Convert", and that ComboFitTo is enabled again.

On the download side, the URL-lookup completion handler starts DownloadVideo whenever bUrlFound is set, even if e.Error is non-null. I will also require e.Error to be null. In the download-completed handler, only a user cancel currently deletes sDownloadFilePath. A failed transfer leaves a broken file behind, so e.Error != null should delete it too, and the flag reset still happens. Separately, both language handlers leave the registry key they write to open, so each gets a Close after its SetValue. The finder code in the other library gets matching hardening, so bad pages return false instead of throwing.